When the ID behind a lazily loaded related entity changes, for example ExportBatchRunExportBatchColumnID or LanvatiaUserID, the property getter loads a fresh object. The old object keeps its load, save and delete handlers pointing back at the owning entity. Stale objects can then still fire callbacks into the owner, and they are held in memory longer than needed. The owner should listen only to the related object it currently holds, and this should hold across all entity classes.

Right now each getter for a cached related object, such as m_objExportBatchRunExportBatchColumn or m_objLanvatiaUser, checks whether the field is null or whether its ID no longer matches the owner's foreign key. If either is true, it replaces the field with a new object. That happens when the ID is above zero; the comments say an ID of zero or less gives an empty, unloaded object. The code that replaces the object probably wires DatabaseLoaded, DatabaseSaved and DatabaseDeleted to the owner's _DatabaseCommit and _DatabaseDeleted handlers, but that still needs a check. The old instance is never unhooked. If it is saved or deleted later, the owner still reacts to an object it no longer refers to, and the subscriptions keep the owner reachable from it.

The fix I want is the smallest one. Inside the replace branch, before the field is reassigned, and only if the field is not null, I remove the same three handlers. Removing a handler with a new delegate built from the same method matches the existing subscription, so no stored delegate is needed. Putting the removal in the getter's replace branch also covers a retarget caused only by setting the ID. Other entity classes use the same pattern for users, departments, SMS groups and custom fields, so they get the same change. A test should change the foreign key, read the property, then save or delete the old instance and assert that the owner's handler does not run. The new instance must still trigger the handler.